In the guess fragment's GUI setup, the ImageButton looked up by Resource.Id.optimizeBtn sits in a local called infoBtn. That name suggests an info button and misleads readers. The local should be named after the optimize button it holds. Behaviour must not change.

InitGui calls base.InitGui and sets up the hex explanation TextSwitcher. It then finds the ImageButton with id optimizeBtn and gives it the explain_optimization_ignored drawable. The local holding that button is called infoBtn. Nothing in the code treats it as an info button, so the name is simply wrong. It also hides the link to the other code that works with optimizeBtn, such as configureOptimizationButton. The fix is to rename the local to optimizeBtn so it matches the resource id. I prefer that to a vaguer name because the id already fixes what the button is. This fits the other renames in the sweep: foo becomes transaction, from becomes targetDrawable, and stringId becomes contentFormat.

The local is scoped to this method and used only twice, so the rename cannot reach any other code. The lookup and the drawable stay the same. No test changes are needed. At most a smoke check that the optimize button still shows the ignored image when the view first loads.